When a device reboots while its extended configuration page is open and the page is then closed, the page's device boot check keeps polling. Once the device answers again, it touches the closed page's disposed status label and view. Closing the page should end that check, and a test should prove it.

The special control starts a boot-state check after a reboot. Polling is driven by m_deviceBootStateCheck, and the test's comment puts it at every 5 s. When the device answers again, the check writes to the page's status label and view. Nothing stops it when the page closes, so a reboot followed by a quick close leaves a poll that later reaches into disposed controls. The fix is to override Dispose so it stops m_deviceBootStateCheck before calling base.Dispose. Stopping it there, where the page's lifetime ends, covers every way the page can close, and nothing that closes the page has to remember to do it.

The existing test already reboots, waits for the device to drop away and come back, and then closes the page. After the close I want it to wait 11 s, which is longer than two poll intervals. Then it checks that the GUI thread still runs an empty BeginInvoke within 5 s. If the check were still alive, it would have hit a disposed control and broken the GUI thread. Reopening the page afterwards and reading the Usb value shows the page still works.